In the card browser's upgrade mode, the outcomes are backwards. Pressing B to cancel an upgrade throws the player out of the whole browser, and confirming an upgrade leaves them stuck in the list. A confirmed upgrade should close the browser. A cancel should return to the card list so the player can pick another card.

When a CardUpgrade sub-route closes with a CUResult, CardBrowse's close handler checks for CUResult.Cancel and closes itself. Everything else, including a confirm, only clears the sub-route, so the list shows again. That is inverted: Cancel is the result that should go back to the list. Confirm should also close the browser, the same way a confirmed deletion already does. The fix is to compare against CUResult.Confirm instead and to correct the comments around it. I'm not adding a new result type or rearranging the branches. The existing logic that always clears subRoute already handles the "go back" path, including a closed preview, which probably comes back as a non-Confirm result too.

The test should use a fake state, a MainMenu holding a CardBrowse in UpgradeCard mode, and a card picked through OnPickUpgradeCard. Closing the upgrade with Cancel must leave the browse as menu.subRoute and clear browse.subRoute. Picking the card again and closing with Confirm must leave menu.subRoute null.